In the controller's realtime packet handling and trigger-line handling, some local variables have opaque names. The packet cast result is called `response2`, and the trigger value pulled from the zoom view is just `t`. Anyone reading the transfer-progress logic or the trigger sensitivity calculation has to stop and work out what each one holds. Please give them descriptive names so the code reads clearly, with no change in behavior.

Right now the message handler casts the incoming object to RealtimePacketResponse and stores it in `response2`. That name suggests a second response of the same kind, which it isn't. It's the packet itself. From it the code reads NumPackets to set `_total` when a transfer starts, and PacketNumber to compute `remaining` and the progress bar value. Then it adds the packet to `_packets` and calls OnStop once `remaining <= 0`. In the trigger update, `_zoomSpecific.ExtractValues(out t, out delay, false)` fills `t`. When SensLev is among the selected trigger lines, `t` is scaled by 255 over the zoom height to get `_triggerSens`. That tells me `t` is a trigger level on screen.

I'll rename `response2` to `packet` and `t` to `triggerLevel`. Both are method locals, so nothing outside these methods refers to them, and there's nothing to update in other code. I'm keeping `delay`, since it's already clear. I'm also leaving `tl` and `val` alone to keep this small. I need to make sure `packet` doesn't clash with any other local or field in the same scope. `_packets` is a different identifier, so the compiler will accept it. I also need to rename every use, including the `_packets.Add` call and the float cast inside the sensitivity formula.

This is a pure rename, so a clean build and the existing behavior are the real check. A test could still pin that `_total` comes from NumPackets on the first packet and that progress reaches completion when PacketNumber equals the total. It could also check that a given trigger level still yields the same rounded sensitivity.